The context-menu item base class is hard to read and maintain because its internal accessors have one- or two-letter names like t(), ab(), ac(), v(), x() and f(), plus setters c(bool), e(bool) and e(int). Their meaning isn't clear at the call sites in layout, measuring and painting. Worse, e is overloaded on bool and int, so one name sets unrelated fields. Callers in other UI classes inherit the same confusion. Every such accessor and its callers should get a name that says what it returns or sets, with menu behaviour exactly as it is now.

Today ContextMenuItemBase exposes its state through very short accessors. t() returns the owning ContextMenu, ab() the id, ac() the DrawItemCmdState, v() the negation of AfterSeparator, x() the location and f() the height. The setters c(bool) and e(bool) set closeOnClick and visible, and e(int) sets height. A descriptive GetContainer() already exists and returns the same menu field as t(), so there are two names for one thing. In the constructor, RefreshMenuItems, UpdateSize and OnPaint, lines like e(true) next to e(measureArgs.ItemHeight) only make sense after you look up which overload the argument type picks.

The cause is naming, not behaviour. I want each accessor to say what it returns or sets. Where a good name already exists, as with GetContainer, I keep it and drop the duplicate t() rather than add a third name. For the rest I choose names from the field they touch: GetId, GetState, GetLocation, GetHeight, SetVisible, SetHeight, SetCloseOnClick. Splitting the e overloads into SetVisible and SetHeight removes the need to reason about overload resolution. For v() I name it after what it computes, !AfterSeparator, hence IsBeforeSeparator. OnPaint uses it to add DrawItemCmdState.ItemChecked. That pairing reads oddly, and it probably deserves its own look, but this change should not alter it. I also considered keeping the short names and adding comments. Comments don't appear at call sites, though, and the short names would still clash, so renaming is the better fix.

The renames are mechanical, but callers outside this file depend on these members. The sort and series-field UI classes call t().GetItem, t().MenuItems and t().RecalcItemLocation, and a MenuItem property getter returns t(). All of these switch to GetContainer(). I need a full-project search for every remaining use of the old names, including calls through another object like p.t(). The compiler will catch misses once the old members are gone, and that is the main reason to delete them rather than keep them as aliases. Removing c(bool) means something named SetCloseOnClick must exist in the partial class where closeOnClick lives. I need to confirm it does, or add it there. Nearby classes such as ChartScale, FieldChooserForm and the gallery image list have the same naming problem and are being cleaned up in the same pass.

For edge cases, I have to make sure every replaced call hits the same field as before. e(true) must become SetVisible and e(int) must become SetHeight, not the other way round. In OnPaint, GetId() appears twice in the DrawItemCmdEventArgs constructor, just as ab() did, and the selected-state check still converts Control.MousePosition through the container's PointToClient.

Since behaviour must not change, a test should pin it down. A newly built item should have closeOnClick and visible set to true. After UpdateSize, Width and the stored height should equal what the paint handler's OnMeasureItem reports. OnPaint should add ItemChecked exactly when AfterSeparator is false, and ItemSelected only when the mouse is inside the item's bounds. RefreshMenuItems should still clear and refill the container's items and then call PrepareLayout.